When the player resumes after pausing with the "Arrows" control scheme, the left and right arrow buttons and their child visuals stay hidden, so the car cannot be steered. Resume should bring them back, just as the other control scheme's steering reappears.

In the resume handler, the branch for PlayerPrefs "Controls" equal to "Arrows" sets rightArrow and leftArrow inactive. It does the same to the first child of each. The comment there says they should stay hidden "the same as in the pause state". Pausing hides these buttons, and that is fine while paused. Resuming hides them again, so an arrow player comes back with no controls at all. The branch above it restores the steering for the other scheme, so the arrows are the inconsistent case. The fix is to set both arrows and both children active in this branch, and to update the comment so it matches.

I'm not restructuring this into a shared show/hide helper with the pause code. The flip is small and keeps the branches parallel. Both the parent and the child have to be set, because the child is toggled on its own. A test should set Controls to "Arrows", then pause and resume. It should assert that each arrow and its first child are active.